Generating a puzzle can sometimes hang forever. The loop that walks the linked move panels to find where a random path ends can keep spinning without ever moving. Generation should always finish, stopping the walk once it can no longer advance.

In puzzle_main, the end-finding loop keeps running while check_end_flag is true. Each pass reads move_panel_link at the current Rnd_end_x, Rnd_end_y and, when the entry holds comma-separated links, may step to a neighbouring panel or clear the flag. Not every branch of that body does one or the other, though. When the link string is empty, or when the candidate links lead nowhere usable, the position stays put and the flag stays true. The next pass then looks at the same cell again, and the loop never ends.

Rather than trace and patch each branch of the long body, I'll save the coordinates at the top of every pass. At the bottom, if the flag is still set and neither coordinate has changed, I'll clear the flag. This catches any branch that stalls, including ones I might miss by hand. It also leaves the final position as the current cell, which is the natural end point, so the drawable_end values computed afterward should still make sense.

One edge case remains. A walk that bounces between two cells still moves, so this check won't catch that cycle. A test should give a panel an empty link, or a link with no usable step, and confirm the loop ends there.